The damage formula in Skill1029, like those in several sibling skill classes, uses opaque locals named num and num2 and carries redundant-looking casts, which makes the max-HP and current-HP terms hard to tell apart. I want it readable at a glance, with damage results unchanged.

After its early return of 0, the method divides the actor's maxHp by m_MinimumDivideNum and its hp by m_DivideNum. Each quotient is truncated to int on its own, then the two are summed and capped with Mathf.Min against BattleDefine.ATTACK_MAX. For example, max HP 1000 over 10 plus HP 600 over 4 gives 100 + 150 = 250. The trouble is only the names: num holds the max-HP share and num2 the current-HP share, and nothing says so. I'll call them maxHpDamage and hpDamage. I'm doing the same cleanup in Skill1006, 1017, 1018, 1027 and the others.

I'll also drop the explicit (float) casts on maxHp and hp. That only keeps behaviour if the divisor fields are floats, because then the int operand is still promoted implicitly. I'll confirm the field types before relying on this. Each term must still be truncated separately before the sum, not truncated once after it, so the rounding stays the same.

A test should cover three cases:
- the 1000/600 example returning 250
- inputs whose fractional parts would add up to a whole number if they were summed before truncation
- a large HP that hits the ATTACK_MAX cap